In the budget expense report, Refresh is meant to rerun the last query. Today it can return different results. When the query condition window opens, the organization and project filters are cleared, and Refresh then sends whatever those fields currently hold. Opening the window and cancelling, or changing the text boxes, silently drops or alters the org/project filter on the next Refresh. Refresh should always reuse exactly the organization and project filters of the last executed query.

Right now the query handler stores the condition XML in _strQueryCondition so Refresh can rerun it. QueryData, however, reads _strFullPath and _strProjectID directly when it builds the request. Opening the condition window resets _txtOrg, _strFullPath and _txtProject. After that, a Refresh sends the stored condition together with org/project values that no longer match it. The existing comment even describes this as deliberate ("QueryData reads these fields when it runs"), but that breaks the promise that Refresh repeats the last query.

My fix is to snapshot the two values next to the condition XML at the moment a query is executed. I'm adding _strQueryFullPath and _strQueryProjectID. They get assigned from _strFullPath and _strProjectID right after _strQueryCondition is set, and QueryData sends the snapshot instead of the live fields. I considered passing the values into QueryData as parameters, but that would change its signature. QueryData probably has other callers, Refresh likely among them, and each would have to carry the values. Fields that mirror how _strQueryCondition is already kept are the smaller and more consistent change. The window-opening comment needs updating to say the last-query values are kept apart.

Edge cases to watch. The snapshot fields start as empty strings, so a Refresh before any query sends empty filters rather than the live fields it sends today. _strProjectID has no initializer, so it may be null when copied, and a null copied into the snapshot gets sent as null, the same as now. A test should run a query with an org and project set, then open the condition window and cancel it. It should then trigger Refresh and assert that OrgFullPath and ProjectID in the request equal the original values.